The core library and its types have been renamed from the Torlafen prefix to the Alfa prefix (namespace AlfaCore, AlfaClass, AlfaDMember, AlfaStrArray, AlfaPropGridEditorTypes and so on). The data capture design template and its property-grid descriptor still refer to the old names, so they no longer build or resolve against the renamed core. They need to use the new names, including the string that names the template class and the "Design Template" class tag. Captions, visibility rules and dropdown values should behave exactly as before.

This file holds two things. One is a template class whose attributed fields tell the property grid which members of the data capture info to list, and with what captions and editors. The other is a descriptor built on the object descriptor base. The descriptor shows or hides the query editors depending on the create flag and on whether the query is AQL. It feeds the selector for both query editors, and it supplies the fixed "SingleSelection,BaseInstance" choices for ApplyTo and the sorted report names for the status report. Today many of the types it touches carry the Torlafen prefix and come from TorlafenCore. After the core rename none of those names exist, so the file simply fails to compile.

A namespace or type alias at the top of the file could paper over the compile errors. I don't want that. The other template files in the project are being moved to the Alfa names in the same pass, and keeping one file on the old vocabulary through aliases would leave a confusing mix. So I rename in place: the using directive, the class attribute and its "AlfaDesignTemplate" tag, every member attribute, the editor type enum, the string array type, the property grid interface, the member and property descriptor types, and the SQL parser used in EnableFields. The logic stays as it is: the order of EnableFields and then EnableByRepository in the constructor, the ChangeMember branches, and the collection and exclusivity answers.

String literals are where a pure compiler-driven rename would miss things. The descriptor passes the template's assembly-qualified name as text, "ZendeLin.…DesignTemplaste,ZendeLin". Once the class is renamed, that string must follow, or the descriptor will probably fail to find its template when it is resolved by name at runtime. The class tag in AlfaClass is also a string, and it must match whatever the core now looks for. The selector currently returns "TORLAFEN_DATACAPTURETEMPLATE". I believe that object name is being renamed along with everything else, so it becomes "ALFA_DATACAPTURETEMPLATE". I still need to confirm that whatever consumes the selector value, or any stored designs, expect the new spelling.

Some names I leave alone on purpose. The existing misspellings "Templaste" and "Desciptor" stay as they are. Fixing them would be a separate change and could break references elsewhere, so I keep only the prefix swap. User-facing captions such as "Briritor Data Capture Settings" and "Data Capture Template Briritor Query" have nothing to do with the prefix and stay unchanged. The nameof references to the data capture info members keep the same member names; only the containing type name changes.

Beyond this file, the sibling templates need the same treatment: the class property settings template, the condition template and the design diagram template. Other files may also compare against the old "TorlafenDesignTemplate" tag or build type names from strings, and I should search for those. Any persisted configuration that stores the selector object name also needs a look.

A test should construct the descriptor for a data capture info and check that the template resolves from its type-name string. It should check that AQLEditor and NativeSqlEditor visibility follows the create flag and the query type, including both being visible for a blank query. It should check that ApplyTo offers exactly the two choices, and that the selector for both query editors returns the single renamed object name.